The work-order category share calculation tests for a zero grand total twice: once for every category and again before rounding. Maintainers want that rule stated once so readers see plainly that shares stay 0 and no rounding happens. Results must stay exactly the same.

Right now the loop fills catPercents with a ternary on totAll != 0, giving 0.0 when the total is zero. Then a separate if on the same condition decides whether SysMath.ProportionallyAdjustTotal rounds the shares to 2 decimals and makes them sum to 100. The per-item check repeats the guard, and the rules for the zero case are split across two places. catPercents is created with new double[ct], so its entries already default to 0. Moving the loop inside the existing guard and dropping the ternary therefore gives the same output. When totAll is zero every share stays 0. Otherwise the shares are computed and adjusted as before.

Edge cases keep their current results. One is ct of zero. Another is non-zero category totals whose sum, nonAddonTotal plus addonTotal, comes to zero. In both, every share stays 0, as it does today. The same pattern exists in the Ixrerio.Busi.WorkOrder calculation with ratios and addonItemAmt, and I restructure it the same way. A test should check two things: a zero grand total gives all-zero shares, and a non-zero one gives shares rounded to 2 decimals that sum to exactly 100.